In WaterSplashCreator's Start, the newly created splash object sits in a local named gameObject. That name shadows the MonoBehaviour's own gameObject property, so the code has to use base.gameObject to reach the component's object. This is confusing to read and easy to get wrong. Rename the local clearly, with no change in behaviour.

Start instantiates the "Prefabs/ParticleAnimations/Water Surface Splash" resource and stores it in a local called gameObject. It parents that object under this component's object, places it at the same position, and hands its transform to BoatController.Instance.engineSpume. The local shares its name with the inherited gameObject property. Inside this method, a plain gameObject therefore means the splash and not the host, and the only thing telling the two apart is the base. prefix. Someone who later drops base. or adds a line would quietly act on the wrong object.

The smallest fix is to rename the local to splash. I'm leaving base.gameObject as it is, even though it could now be written as plain gameObject. Keeping it means every behaviour line stays the same except for the variable name. Nothing outside this method refers to the local, so nothing else needs to change. There is no new logic to test. At most, a check could confirm that engineSpume still points to the instantiated splash, parented and placed under this object.